When an `AS_ApplyUpdates` or `EjecutarSQL` call times out, the bridge reconnects, logs in again and sends the same call a second time. A timeout does not mean the server skipped the work. It may have already applied the delta or run the statement and only the reply was late, so the write can happen twice. Timed-out writes should instead fail back to the COM caller as an error and never be re-sent. Reconnecting should also leave no stale channel behind.

Today both `AS_ApplyUpdates` and `EjecutarSQL` catch `TimeoutException`, call `InicializaServer` and repeat the same call on the new session. For a write this is wrong. WCF raises the timeout on the client whenever the reply is late, and the server may already have committed the update or run the SQL. The retry then applies it a second time. I stop the retry in both timeout handlers and raise a `COMException` built from the timeout's type name plus `Message`, so the caller sees the failure and can decide what to do. Checking whether the write landed and retrying only then is not possible from the bridge, because it has no way to ask.

`InicializaServer` stays in use for the other reconnect paths. It currently builds a new channel through `Set_Appserver` and does nothing with the old one. A channel that timed out or faulted would otherwise linger, so I abort the old `com` channel (as `IClientChannel`) before rebuilding. I also update the doc comment to say so. The login replay and its `COMException` on result 1 stay as they are.

For tests, I need a server that runs the call but holds its reply. An endpoint behavior that sleeps in `BeforeSendReply` does this, and `ServerFixture` has to accept behaviors when it opens the host. A client `OperationTimeout` shorter than the hold makes both writes throw `COMException`. The existing test of the replayed-login error relies on a retrying call after a restart. I probably move it to a read such as `AS_GetRecords`, which still reconnects.